The ball-switch screen in endless mode's wave bonus is hard to read because its local variables say "id" when they hold a slot position. The loop that fills the new-ball slots counts slots but calls the counter `selectedId`. The code that scales or re-sprites the slot under the slider stores a value from `GetSelectedBallIndex()` as `selectedBallId`. Next to a real slot-to-id mapping, these names invite indexing bugs. The names should say what the values are. What the screen shows and how it behaves must not change.

The setup code walks ball ids 0 through 6 and, per its comment, skips the two equipped ones. It writes each remaining ball's sprite, or the "Hatena" sprite for an unowned ball, into `newBall[selectedId]`, then increments `selectedId`. So `i` is the ball id and `selectedId` is the next free slot. The scaling routine and the switch handler both call `GetSelectedBallIndex()` and keep the result in `selectedBallId`, which they use only to index `newBall`. In all three places the value is a position in the `newBall` array, not a key into `masterBallData` or `playerData.ball`.

The risk is confusion, not a present fault. The comment already says that `GetSelectedBallId` has to mirror the skip logic to turn a slot back into an id. A reader who sees `selectedBallId` could pass it where a real id is expected, or index `newBall` with a real id, and get the wrong slot or run past the array. I'm renaming the loop counter to `slotIndex`, since it counts slots as they fill. I'm renaming the slider-derived local to `selectedBallIndex` to match the method that produces it. I'm leaving `GetSelectedBallIndex` and `GetSelectedBallId` alone. Their names already tell index from id, and renaming them would spread the edit to other callers for no gain.

Nothing else in the logic moves. The `switchedBall != -1` guard stays as it is. That guard covers filling the empty second slot of a one-ball run, where no ball is swapped out. The ownership branch and the `ballIndex == 0` split between `ball1` and `ball2` also stay as they are. Before finishing, I still need to search the rest of the class for any other `selectedId` or `selectedBallId` use, so none is left half-renamed. These are locals, so nothing outside the class should depend on them.

Since this is a pure rename, a test should check that behavior is unchanged. The same slots get the same sprites in the same id order, including "Hatena" for unowned balls. The slot under the slider is the one that scales and gets the switched ball's sprite. A one-ball run where `switchedBall` is -1 leaves that slot's sprite untouched.